The generated reader for the blade `Status` field decodes wire numbers into status names from an unrelated login and SSO set, such as wrong password, login queue and JWT errors. Those names do not match the game's own status codes. The writers in the other serializers are being moved to the game's set (OK, general error, access denied, maintenance, invalid data, wait and so on). The reader must decode every wire number (0–4, 9, and 11–98) to the same status the writers encode for it. Otherwise responses carry the wrong status, or the code stops building.

Today the reader takes the incoming integer `value_` and switches on it. Each case sets `status_` to a `Status` member and copies it into `object_.status`. The numbers it handles are 0 through 4, then 9, then 11 through 98, with anything else going to the `default` branch. The members it assigns are names like `kOk_`, `kUserNotExists_`, `kLoginQueueTicketExpired_` and `kJwtTokenExpired_`. They come from an authentication-style vocabulary that has nothing to do with this game's responses.

The writers elsewhere are moving to the game's own set, with `OK` at 0, `GENERAL_ERROR` at 1 and `INVALID_DATA` at 9. `WAIT` is at 11, and the list continues up to `NO_USER_FOR_UPDATE_REQUEST_COINS` at 98. Their comments say explicitly that the literal numbers are what the peer decodes. If the reader still maps 9 to an account-locked member while a writer encodes `INVALID_DATA` as 9, a round trip changes the meaning of that status. If the old members no longer exist in the enum, it will not compile at all. So the reader has to use the same pairing, position for position.

I'm keeping the explicit per-number switch rather than casting the integer to the enum. The writers' comments warn that reordering or renumbering the enum must not move the literals. The numbers also have gaps (5–8 and 10), so a cast would tie the wire to enum ordinals and break the moment someone reorders the declaration. The case labels stay exactly as they are. Only the member each one produces changes, and the `default` branch stays as it is, so values in the gaps or above 98 keep their current handling.

Several of the target names have unusual spellings: `INVALID_SUBSCIPTION` and its variants, `INVALID_TELEGRPAH_ACOUNT_ACTIVATE_TOKEN`, `WRANG_FLORA_STORAGE_ENCODING` and `INVALID_AMONUT_FOR_ACTION`. I'll use them exactly as the writers do and not correct them here. Fixing a spelling in the reader alone would simply fail to match the enum. If they ever get cleaned up, it has to happen in the enum and every serializer together. I also need to be careful that the 9 → `INVALID_DATA` and 11 → `WAIT` boundaries line up with the writers, since those are the spots where an off-by-one slip would go unnoticed.

Beyond this file, the enum definition itself has to carry exactly these members, and each serializer's write path has to use the same numbers. The ones I know about are the `LoginResponse` writer, the `NetMessagesSerializer` status writer and the other `Merge.Blade` writer. I still need to search the project for any remaining references to the old `k…_` names, for example UI code that branches on `kMaintenanceMode_` or `kWrongVersion_`. Such code would need to move to `MAINTENANCE`, `OUTDATED_CLIENT` or whatever the intended equivalent is. It probably does not map one to one by number, so that needs a deliberate look rather than a mechanical rename.

A test should serialize each `Status` member through a writer, read it back through this reader, and assert that the same member comes out. That pins down every pairing in both directions. It should separately assert the raw wire numbers for a few anchor members: `OK` as 0, `NOT_SUFFICIENT_BALANCE` as 4, `INVALID_DATA` as 9, `WAIT` as 11 and `NO_USER_FOR_UPDATE_REQUEST_COINS` as 98. That way an accidental renumbering fails loudly. Finally, feeding 5, 10 and 99 into the reader should confirm they still reach the `default` path.